The container type in ElviZa.Connectors.Misc returns null from every ToString overload, so templates and logs get nothing even when it holds a value. It should render the text of its Value, apply any format and provider given, and render empty text when there is no value.

Right now all four ToString overloads return null. The comment says this is so an empty container renders as nothing in templates, but it also blanks out containers that do hold a value. A null from ToString can also surprise callers that expect a string. I want the parameterless, format-only and provider-only overloads to delegate to ToString(string, IFormatProvider). That one casts Value to IFormattable and uses its formatting when it can. Otherwise it falls back to Convert.ToString with the provider, coalescing null to an empty string so an empty container still renders as nothing. I'm keeping a single path so the format and culture handling can't drift between overloads.

Non-IFormattable values ignore x_Format, and that is acceptable. Equals below is left as it is. Tests should cover a null Value giving "", a numeric or date Value honouring a format string and a culture, and a plain object giving its own ToString.